The load-test bot players misbehave across rounds. If a round ends while a player is waiting on a take answer, that player never sends a take again in later rounds. A cancel rolled in one Bet state can also fire later, in a Bet state where no cancel was rolled. Separately, saving the test settings writes out defaults instead of the values currently loaded, so edited settings are lost. Load-test statistics need to reflect the configured behaviour, so each round should start clean and saved settings should round-trip. Tests should lock this in.

The take-await state disposes its pending request operation and moves to WaitNextRound when the pushed game state is no longer Play. It never clears its _request flag, though. When the player re-enters Take in a later round, the flag still says a request is outstanding. The state then probably never sends another take, and TakeCountTry stops growing. The bet state has a similar leak. Enter only assigns _path when the random roll falls below CancelRate and never resets it otherwise. A cancel path rolled in a Bet state that the round left before it fired survives into the next Bet entry, even if that entry's roll says no cancel.

The fixes are small and local. In the take-await state, I clear _request next to the dispose when the round leaves Play. In the bet state, I null _path at the top of Enter, so each entry decides cancellation from its own roll. I could instead reset things in an exit hook or in the shared player data. Keeping the reset beside the code that owns the field is simpler and matches how the other per-state fields are handled. The settings bug is separate: SaveSettings serialises a fresh TestSettings, so it has to serialise the live Settings object instead.

For the tests, I extend the existing test with a save then load round trip. It asserts that Port matches Env.Port and that MaxDevices is 2. That value is presumably what the test data sets, which I should double-check. I also add a new fact that builds an FSM with the five test-player states around a real TestRocketGameClient. It drives the FSM by setting the pushed PPilotState in Model, and it never delivers answers, so requests stay pending. Starting in Take, one Play update and then Win updates should land in WaitNextRound. Changing back to Take with Play should bring TakeCountTry to 2, which shows a second take was actually sent.

For the cancel case, I set CancelRate to 100 and enter Bet. The next update pushes Play, so the round leaves Bet before the cancel fires. Then I set CancelRate to 0, re-enter Bet, and run twenty Bet updates. The machine must still be in Bet, because a stale path would have moved it on. The test needs Model preset with an accepted server bet, and it must dispose the client at the end.